The invoice title only shows "R1 račun broj:" or "R2 račun broj:" when the invoice type is stored literally as "R1" or "R2". When the type is stored as an enum type name, receipts fall back to the plain "Račun broj:" label. Both forms should give the R1/R2 title, so R1 and R2 invoices print their correct heading.

Right now the builder trims Invoice.InvoiceType and switches on it. Only the exact strings "R1" and "R2" produce the prefixed title, and anything else falls to the default label. The invoice type can probably also arrive as the name of an InvoiceType enum member whose description is "R1" or "R2". InvoicePos appears to read it that way. In that case the switch misses, and an R1 invoice prints as a plain one.

I'll try Enum.TryParse into InvoiceType on the trimmed value. If it parses, I switch on its GetDescription(); if not, I switch on the trimmed text as before. I also build the title from that resolved name rather than the raw field. This keeps the literal "R1"/"R2" path working, and only descriptions equal to "R1" or "R2" change the title. One edge case needs a look: Enum.TryParse also accepts numeric strings, so a digit-only type would map to whatever member has that value. A test should cover an enum-name type, a literal "R1", padding, and an unknown type.